When the app runs on a machine whose regional settings use a comma as the decimal separator, firmware and radio version strings such as "0.14" from devices are read wrongly or fail to parse. Then update checks and feature decisions go wrong. Version parsing should behave the same on every locale.

Right now the AP version goes through decimal.TryParse(outparams1[1], out version), and the radio version goes through Decimal.Parse(outparams1[1]). Both use the thread's current culture. The device always reports versions with a period. On a culture like German, where the period is a group separator, "0.14" can come out as 14, or fail. When TryParse fails, version quietly becomes 0. When Parse fails, it throws. After that, curAPversion and the radio check against 128 (the sleep-mode bit we subtract) work on wrong values. The same pattern repeats in the other device config handlers, so each of those call sites needs the same fix.

I'll pass CultureInfo.InvariantCulture on every call. For TryParse this means also giving NumberStyles.Number, since that overload requires a style. I'm choosing this over setting the thread culture globally, because that would change how the UI formats things. A test should set a comma culture like de-DE and then check that "0.14" parses to 0.14m and "129.05" parses to 1.05 after the 128 is subtracted.